Several cost-revaluation paths misbehave. With PPN switched off, the LR_By_HPP form still puts PPN into the selling prices it proposes from a new cost. Opening it from the Penggunaan Stock screen does not show the item's current cost, so the difference and stock value come out wrong. Once it has proposed prices and is closed unsaved, it can leave a stray LR_By_HPP row. On Mono, a cash purchase never credits the cash account. Deleting a stock split from its list should also return the stock. These paths should behave correctly and be covered by tests.

Right now the price proposal in LR_By_HPP has two branches. When PPN is off, the else branch still multiplies HPP_Baru by PPN_Val before applying Ratio_HJ and Ratio_HG, so a cost of 1,100 gives prices with tax in them. The fix is to drop PPN_Val from that branch only. The PPN-on branch stays as it is. In the test setup the ratios come out to 1.2 and 1.1, so a cost of 1,100 should propose 1320 and 1210, and I want a test to assert exactly those strings.

The HPP button on Penggunaan_Stock sets Status_LR_HPP to "Purchase", fills txtKodeBarang and shows the form. It then calls CEK_Stock twice. Because nothing loads the item, txtHPP_Lama never gets the current cost, and so Selisih and Subtotal are computed against nothing. The first call should be CEK_Barang, followed by CEK_Stock. That matches the order the item lookup needs: load the item, then its stock. For B002 at cost 2,000 with 5 in stock, entering 2100 should show 2,000, 100 and 500 in the three boxes. I check that at the top of the usage test and then close the form without saving, so the rest of that test runs as before.

The Purchase form binds cboAkun with ValueMember "KodeAkun" and sets SelectedValue to MDI_Parent.Kas. On .NET that fires SelectedIndexChanged, which fills txtNokun. Mono raises no such event for the binding, so txtNokun stays empty and the cash line of the journal has no account. I could try forcing the event or rebinding, but the simplest fix that works on both runtimes is to copy SelectedValue into txtNokun right after the With block. Appending an empty string guards against a null value. On .NET the handler writes the same value anyway, so nothing changes there.

LR_By_HPP seems to reserve a row once it has proposed prices, and closing the form without saving should take that row away. Whether the close path already deletes it reliably still needs a look. The Barang test should pin this down by typing 1500, pressing Enter, closing the form, and then expecting zero LR_By_HPP rows. On the purchase side, the new test saves a revaluation from the Purchase HPP button. After the form disposes itself, exactly one LR_By_HPP row should exist, not one saved row plus a reserved one.

The new cash-purchase test ties these together. Supplier S01 buys B001 with a new cost of 1100, quantity 10, no discount, and pays 11000. It then checks three things. First, Barang.Harga for B001 is 1320. Second, the journal for that BeliHead has a credit of 11000 on account 1111011001. Third, the row count is as described above. The credit is what catches the Mono txtNokun bug.

Finally, the existing split scenario should also show the reverse direction. After a refresh, I select the first row of Pecah_Stock_List. The HapusToolStripMenuItem in the grid's context menu is clicked with a Yes answer queued for the confirm dialog. Stock should then be back to 3 for B001 and 9 for B002. The later assertion that B002's HPP stays at 500 then shows that deleting a split leaves the cost alone.